Script steps are plain classes rather than MonoBehaviours, so steps that spawn or remove scene objects cannot use the familiar Destroy and Instantiate calls as components do. Upcoming steps also need a step state meaning "pending". Both are wanted so new steps stay short.

ScriptStep is not a component. It holds a Parent reference to ScriptSystem2 and a State of type StepStyle, which currently offers running, stopped, blocking, persistent and finished. Because it is not a component, a subclass that wants to clone a prefab or remove an object has to spell out UnityEngine.Object.Destroy or UnityEngine.Object.Instantiate each time. Turning ScriptStep into a MonoBehaviour would be far more invasive, so I add protected static wrappers to the base class instead. Destroy takes an optional delay defaulting to 0. Instantiate is generic and constrained to UnityEngine.Object, so it returns the same type it is given. Step code can then read like ordinary component code.

The upcoming steps probably also need a state for work that is waiting, so I append pending to StepStyle. Putting it at the end leaves the underlying values of the existing states unchanged. Any switch or comparison over StepStyle in ScriptSystem2, or elsewhere, still needs a look so that pending is handled and not silently ignored. A test should pin down three things: a derived step's Instantiate returns a clone of the original's type, Destroy removes the object (after the delay when one is given), and existing states behave as before.